One shared file of small types has become a catch-all. It holds the chart grid-line and chart-line types, the colour settings and the context-menu event arguments, next to unrelated map types. These should live with the code that uses them, so each piece can be read and changed on its own.

The file now declares ChartGridLine, ChartLine, ColourSettings and ContextMenuEventArgs after the map type that has Extent and MinZoom. The chart types belong with the chart view, which draws grid lines by Ordinate and Text and chart lines by Color and Points. ColourSettings belongs with the settings, which expose it as Colours. The context-menu arguments probably belong with whatever raises that event; I still need to check where that is. So I am taking all four out of this file and leaving only the map types.

Each class has to be declared again in exactly one place, in the same Elverex.AnyMap namespace with the same members, so existing references still resolve. ContextMenuEventArgs keeps its constructor-only Anchor with the private setter. ChartLine keeps Points starting out null, along with the note telling callers to assign a list first. No behaviour changes, so the real check is that the project builds with no duplicate or missing definitions. The existing chart and settings code should keep working unchanged.